Friendship points a player sends to a friend do not behave as friendship points. The present lands in the friend's mailbox with the wrong present type. Taking it grants honor instead of friendship points (mileage). The taken entry also stays visible in the mailbox while it is still open. Sending points should store a present of the friendship-points type. Taking it should grant mileage and show the reward list popup with the amount received. When the mailbox is shown again, the friend's gift should be gone and the other presents still listed. Players should get what the friend actually sent, and the mailbox should not show gifts they have already taken.

The social scenario in SocialRun sends friendship points to Alice, opens the mailbox and clicks Btn_Reward on the first present twice. The tests then expect a particular sequence: Packet_OpenPresentAck, then Packet_AddHonorAck, then Packet_RewardAck, then the "This present is no longer in your mailbox." message box. FriendshipPointsReachTheFriendsMailbox accepts a present from "Tester" with Type 2 in Alice's saved state. So the current expectations describe the faulty behaviour: the friendship gift is stored under what is probably the honor type, and taking it produces an honor grant.

The cause is most likely on the server side. The friend-points handler writes the wrong present type, and the open-present path maps each type to a reward packet, so the wrong type leads to AddHonorAck. I plan to fix the type the friend path writes, to 28. I won't remap type 2 in the open path, because 2 presumably has a real meaning elsewhere, and changing it would break honor presents. With the type corrected, opening the gift should emit Packet_AddMileageAck before Packet_RewardAck. The reward list popup should then read "Received from the mailbox | x10 | OK". I should check that the amount really comes from the present and not from a constant in the handler.

The second problem is the open mailbox. After the reward is granted, the client keeps the item in the Scroll list. The present group only seems to vanish after a tab switch or a relogin. The relogin assertion already shows "Goods | Items | 2" and a zero count, so the stored state is right; only the live list is stale. The fix belongs wherever the open-present acknowledgement is handled: the taken present should be dropped from the currently shown list instead of waiting for a reload. Rebuilding the list from server data is also possible, but it would change the ordering the other mailbox steps rely on. Removing just the taken entry is narrower.

The scenario script needs to reach that state. After the message box OK, it now also has to close the reward list popup with UIG_RewardListPopup/Frame/Btn_Confirm, because the mileage grant opens that popup and it would otherwise block the following clicks. Then, still in the Goods tab and before any tab switch, it should show the Scroll again. Showing it only after switching tabs would hide whether the live list updates.

One edge case is the double click on Btn_Reward. The second click must still produce the "no longer in your mailbox" message rather than granting mileage twice. The existing regex keeps pinning that, with AddMileageAck in place of AddHonorAck. The separate group-open expectation, with AddCaratAck, AddGoldAck and the reward list, should stay as it is.

For tests, FriendshipPointsReachTheFriendsMailbox should require Type 28 in Alice's presents. A new fact, TakenFriendshipPointsLeaveTheOpenMailbox, should take the output after the first Packet_AddMileageAck. It should require the reward list popup with the x10 text to follow the RewardAck lazily. It should also cut the output of the first "> show" of the Scroll up to the next click. That snippet must still list the GM present ("A present from GM.") and must not contain "Alice sent you friendship points." The positive check ensures an empty or missing list cannot pass by accident.